When downloading the user's profile file from the REST URL, a failure mid-transfer leaves things in a bad state. The connection and file handle are not released, and a partially written or empty profile file stays on disk under the user's name. Later loads may then read corrupt data. The download should always clean up after itself and never leave a truncated profile behind.

Right now the code opens a FileStream with FileMode.Create at myDocumentsPath + "\\Users\\" + userProfile.Name. It then loops reading 256-byte chunks from resp1's response stream and writing them out. Only after the loop finishes does it call req1.Abort(), resp1.Close() and fs1.Close(). If the read or write throws, for example on a dropped connection or a full disk, none of those calls run. The request and response stay open, the file handle leaks, and the half-written file remains, since FileMode.Create has already truncated or created it.

I'll wrap the open-and-copy in try/finally so cleanup always runs. The stream is declared outside as null, so the finally only closes it if construction succeeded. A done flag set after the loop tells the finally whether the copy completed. If it didn't, I delete the file at the same path. A plain try/catch that swallows the error would hide the failure from the caller, so the exception should still propagate. One edge case: if the FileStream constructor itself throws, the delete runs on a path that may not exist, which File.Delete tolerates. A test should force a stream failure mid-read and check that no file remains and that the response was closed.